When an existing test configuration is opened for editing, the calibration date field shows the configuration's creation date instead of its stored calibration date. Worse, saving without picking a new date wipes the calibration date to an empty default value. The tip area and its unit are also never saved with a configuration. The same calibration-date problem exists on the related configuration screen. The edit screens should show the real calibration date, keep it unless the user picks another one, and store tip area and unit on both new and updated configurations. Field data should not be silently lost.

Right now `SetValues` fills every field from the stored configuration. For the calibration field, though, it writes `configuration.Date` formatted as dd/MM/yyyy, not `CalibrationDate`. The property that actually gets saved, `DataTimePicker`, is set only in `OnDateSet`. If the user edits something else and saves, the update path assigns `DataTimePicker` to `CalibrationDate`, and that is still `default(DateTime)`. The text in the field is never parsed back. So the user sees one date and a different one gets stored. The existing comments even record this behaviour, which makes it a real data-loss path rather than a cosmetic mix-up.

The other configuration screen, the one that loads a `trail`, has the same pattern. It shows `trail.Date` and saves `DataTimePicker`. I will fix both screens the same way.

The simplest sound fix is to seed `DataTimePicker` from `CalibrationDate` at load time and format the field from that same value. One value then drives both the display and the save, and `OnDateSet` keeps overriding it when the user picks a date. I considered parsing `_etDataTaratura.Text` back at save time instead. That would depend on the text format and the culture and could fail on odd input, so holding the `DateTime` is better. The comments around the save and load code need rewording so they describe the new behaviour.

Tip area and unit are missing from both the update method and the object initializer that builds a new configuration. I will add `TipArea` and `TipAreaUnit` in both places so the two paths match. The unit comes from `_spAreaPuntaUnit.Text`, which `SetValues` forces to "cmq"; the comment there should say it is now saved. `TipArea` is parsed with `GeneralFunctions.StringToDouble` from `_tipoPuntaEditText`, the same field that feeds `TipType`. I should check whether a dedicated area input exists that it ought to read from instead. If that field holds non-numeric text, the parse will produce whatever `StringToDouble` returns for bad input, probably zero.

Separately, this screen and the other configuration screen both get an alias that binds `MainActivity` to `global::DrateRix.MainActivity`, and the new test activities declare the same alias. Probably something else named `MainActivity` now resolves first from inside this namespace. I need to confirm which symbol clashes. The remaining files that reference `MainActivity` also need a look.

An edge case is an old configuration whose stored `CalibrationDate` is already `default(DateTime)` because of the bug. It will now display as 01/01/0001 and round-trip unchanged. That is honest, but it may be worth a follow-up.

Tests should cover several cases. First, load a configuration with distinct `Date` and `CalibrationDate`, save without touching the picker, and check that `CalibrationDate` is unchanged and the field showed it. Second, pick a new date and check that it wins. Third, check that `TipArea` and `TipAreaUnit` are persisted on both the create and update paths. Fourth, check the same calibration round-trip on the `trail` screen.